Many report screens pick the Crystal paper size by reading a private "kind" field of System.Drawing PaperSize through reflection. That ties printing to an internal detail of the framework, and the call throws if the field is missing or renamed. Paper size selection should use supported behaviour while still passing the printer's raw paper code to Crystal unchanged.

In this file, two places loop over pd.PrinterSettings.PaperSizes. When PaperName equals closestPaper, each one reads the non-public instance field "kind" through GetType().GetField(...).GetValue(...), converts the value to an int, casts it to CrystalDecisions.Shared.PaperSize and breaks. The value taken is the printer's raw paper id, not the mapped Kind. Crystal's enum follows those numeric codes, so the raw value is what has to be kept. PaperSize already exposes that raw number publicly as RawKind. Switching to RawKind keeps the same number and drops the dependency on a private field name. The public Kind property looks similar but is the wrong choice: it can differ from the raw code, for example for custom sizes.

The same reflection pattern appears in many other report forms and lists, so every copy needs the same edit. Comments that explain the private-field read need rewording. The comparison, the break, and the fallback stay as they are: if no name matches, the report keeps its own paper size. A test should check that, for a matched paper, the value handed to Crystal equals RawKind, including a non-standard or custom size.